In Number Cross, a tile holding a note is skipped by the solution check. Notes can therefore sit on cells that must be filled, and the puzzle may be treated as solved while those cells are unfilled. A note should count as "not crossed out", like an empty tile or a circle.

Today CheckSolution for Number Cross walks the tiles. It requires '#' in solutionString wherever a tile holds a filled square, and it requires '.' for a tile that is FullSure with an EmptyCircle shape or is EmptyUndefined. Its summary comment says outright that a tile holding a note is not checked at all. So a Note tile that stands where the solution wants '.' passes through unexamined. The fix is to treat BoardTileContentType.Note the same as an empty tile or a circle: it is not a filled square, so it must match '.'. I'll add Note to the existing '.' branch and rewrite the comment to say so, instead of adding a separate check.

For the test, I open a NumberCross board. I long-click every tile whose solutionString entry is '#', which I expect puts a note on it. Then I press Hint. The hint should turn the first of those tiles into FullSure, which shows that the checker flags a noted '#' cell as wrong. The test also asserts that the solved screen is not shown.